The RC6 transform fails whenever it is used through a stream rather than a single buffer. Encrypting writes output to the wrong position when an output offset is given. Decrypting never really decrypts the final block, because that path always pads and encrypts. Input longer than one block, or passed at a nonzero offset, is mishandled, and short keys crash the key schedule. There is also no way to tell the decryptor that the data was never padded. Any input, written in any number of pieces and with any key length, should decrypt back to the exact original bytes.

The transform has two modes, chosen by `Type`. In `TransformBlock` the encrypt branch copies the encrypted bytes to index 0 of `outputBuffer` and ignores `outputOffset`, so a caller that passes a nonzero offset gets its earlier output overwritten. The decrypt branch works on a copy that starts at zero. It still computes `end` as `inputOffset + inputCount`, so with a nonzero offset the length it keeps is too large. `end` should be `inputCount` alone, and the encrypt copy has to land at `outputOffset`.

`TransformFinalBlock` is worse. It never looks at `Type`, so decryption pads the ciphertext and encrypts it again. It also passes `inputBuffer` straight to `padding`, which reads from index 0 and ignores `inputOffset`. `padding` computes `BlockSize - inputCount`, which goes negative as soon as the final chunk is longer than one block. I'll split the method. In decrypt mode it sizes an output array to `inputCount`, runs it through `TransformBlock`, and trims the array to the count that call returns, so padding is removed in one place. In encrypt mode it first copies the slice at `inputOffset`, then pads to the next multiple of the block size with `(BlockSize - n % BlockSize) % BlockSize`. That means an input that is already aligned gets no padding, which fits how `IsPadding` reports 0 when nothing looks padded.

That leaves the padding check. `IsPadding` trusts the last byte whenever it is no larger than the buffer length. Unpadded data that happens to end in a small byte, or in a run of matching bytes, would lose its tail. I'll add a `Padding` field of type `PaddingMode`. When it is `None`, the decrypt path skips `IsPadding` entirely. The decryptor factory needs to copy its own `Padding` into the transform, and that belongs alongside this work in the factory class. Inside `IsPadding` I'll also require the count to be below `b`, since the encryptor's padding is meant to be shorter than a block. I still need to confirm that `b` matches the range of padding values the encryptor can actually produce.

In the key schedule, the loop reads `K[i]` for i from 14 down to 0, so any key shorter than 15 bytes throws. Treating missing bytes as zero keeps the schedule the same for existing full-length keys and lets shorter keys work.

The Kaisa transforms have the same two bugs: the final block is ignored on decrypt, and padding only works for a single block. They get the matching fix, and their tests now write the data in two pieces. An RC6 test should follow the same pattern. It should round-trip text split at various points, including final chunks longer than a block and lengths that are exact block multiples. It should call `TransformFinalBlock` directly with a nonzero `inputOffset`, use a key shorter than 15 bytes, and check that decrypting with `PaddingMode.None` returns unpadded input unchanged.